The insect's fire routine still uses explicit casts on the result of Instantiate when it spawns the muzzle effect and the projectile. The typed generic overload makes these casts redundant. They clutter the code and hide type mistakes until runtime, so remove them and let the compiler check the types.

When InsectAI fires, it instantiates FireProjectileEffect and casts the result to GameObject. It then parents that effect to the insect's transform. It also instantiates Projectile and casts the result to Projectile before calling Initialize with the gameObject, _BoltDirection and _controller.Velocity. Unity's generic Instantiate returns the same type as the prefab argument, so both casts probably add nothing. The fields are probably declared as GameObject and Projectile respectively, and I still need to check those declarations. If either field is typed as a plain Object, dropping the cast would no longer compile. The compiler would flag that, which is better than a runtime cast failure.

Nothing else about behaviour changes. The spawn position and rotation stay the same, the effect is still parented to the insect, and _ChoiceMade is still cleared afterwards. The wider change probably applies the same cleanup in other scripts. A quick play test should confirm that the insect still fires, the muzzle effect follows the insect, and the projectile is initialized with the right direction.